In the wharf chest screen, "buy again" still lets the player into another draw after today's chest draws for that chest are used up. It should refuse, with a toast saying the daily draws are finished. Also, closing the second panel leaves the main screen's open-panel count too high.

OnClickBuyAgain hides wharfFourthObj, shows wharfSecondObj, and counts one draw toward mission 6 without charging or taking a daily draw. It never looks at the daily limit. So when ParamsUtil.isChestUseLimite is on and ParamsUtil.chestUseLimiteNumbers[order] has reached zero, the player can still start another draw flow. I'll put the guard at the very top. If the limit is on and the remaining count for `order` is <= 0, push the toast "今日抽奖次数已经用完!" and return before any panel changes or mission progress. That keeps the mission tally from moving on a blocked attempt. Probably the other open paths check the limit the same way, which is worth a look.

OnClickCloseSecondButton switches back to wharfFirstObj but never decrements MainScreenTopButtonManager.instance.panelNum. The counter therefore drifts upward. I'll decrement it there. I still need to check where panelNum is incremented, so open and close stay balanced and nothing goes negative.

Tests should cover four things. With the limit on and zero remaining, a toast appears and the panels stay as they were. With draws left, the flow works as before. When the limit is off, the check is ignored. Closing the second panel lowers panelNum by one.